During golem soul generation, a cube that is forced back to Presents because one of its neighbours would otherwise be left with only one connection can still be marked Removable later in the same pass. That undoes the protection. Once a cube is forced to stay, it should remain present for the rest of the pass, so the shape keeps its intended connectivity.

The loop walks the cubes and calls arry.Raycast on each one. If the cube is reachable, it sets CubeState.Removable. Later, when a neighbour ends up with numN == 1, it sets that neighbour back to CubeState.Presents. The trouble is that this neighbour can still come up later in the iteration. Raycast may again say it is reachable, and it gets flipped back to Removable. Nothing records that it was deliberately kept. I plan to collect these neighbours in a local list that is created before the loop, and to skip the Removable assignment for any coordinate in that list.

I am choosing this over adding a new CubeState value because the change stays local to this method. A new state would probably affect other code that switches on CubeState, and I would need to check that first. Pinned cubes only need to hold for this pass. The lookup uses pinned.Exists with ==, so I still need to confirm that CubicCoords defines value equality and does not compare by reference. A test should pin a cube early in the pass and then check that it is still Presents at the end, even when Raycast reports it as reachable.